Grid cells of the checked-list type don't behave like ordinary list cells when their editing control comes up. The combo box isn't set to the cell's stored selection or check state, so users see stale or empty checks. Separately, painting a cell background creates a new brush on every repaint and never frees it, which leaks GDI resources in large grids. Both should be fixed.

When the cell switches into edit mode, the branch that pushes m_nSelectedIndex and m_nChecks into the VstComboBoxV03 control through SelectedIndex and SetChecks runs only when m_nType equals CELL_LIST. A CELL_LIST_CHECK cell probably uses the same combo box control, since SetChecks exists on it for exactly that purpose. Yet it never gets this initialization, so its displayed checks don't match the cell's state. I'll widen the condition to accept either type and keep the single shared branch rather than duplicating it. I still need to check that CELL_LIST_CHECK cells really create a VstComboBoxV03, because otherwise the cast would throw. I should also look at whether the code that writes values back when editing ends treats both types the same way.

In OnPaintBackground, each of the three branches news up a SolidBrush and hands it straight to FillRectangle without disposing it. I'll wrap each one in a using block and keep the three-way choice between highlight, hot-track and normal back colors exactly as it is. A test should confirm that a checked-list cell opens with its saved index and checks applied, and that repeated repaints no longer grow the GDI handle count.